Loading a SQL query XML config whose obversion attribute is older than the engine's current version can fail with an unsupported-version error. For example, "9.0" is treated as newer than "13.1". Older configs should load and only genuinely newer ones should be rejected, so existing saved queries keep working.

Right now the load path reads the obversion attribute from the document element. It rejects the document with UnsupportedConfigVersionException when string.Compare(versionAttrib.Value, OBXMLVERSION) == 1. That is culture-aware string ordering, not numeric, so "9" sorts after "1" and an old 9.x config is refused. Checking for exactly 1 instead of a positive result also leans on string.Compare returning that exact value. I want a small private helper that parses both strings with Version.TryParse and compares the resulting Version objects. The guard then becomes a check for a result greater than zero.

If either side fails to parse, for example a non-numeric tag, I fall back to the old string.Compare so such inputs behave as before rather than throwing. One thing to note is that Version treats "9.0" and "9.0.0" as different, because an unset component counts as lower. I also need to update the comment. A test should load a config with obversion "9.0" through ISqlQueryXmlConfigProvider and assert that ObXmlVersion comes back as "9.0".